Several methods in this class put a value into a local variable only to return it on the next line. Examples are getParent and getImpiantoProperty. The same pattern is spread across the codebase, including the ActiveX wrapper. It adds noise and trips style warnings, so these methods should return their values directly with no change in behaviour.

Right now getParent calls csiObjectLink.getCsiObjectByName with component and the key TipoPos + "." + NomePos, stores the result in obj, and then returns obj. The virtual getImpiantoProperty declares retVal as 0.0 and returns it. Neither local is used for anything else. There is no null check, no logging and no debugging hook that would make the temporary worth keeping. Returning the expression directly gives the same result, and for a local like this the compiler should produce the same thing either way.

I am keeping the signatures, the override and virtual modifiers, and the lookup key exactly as they are. Subclasses that override getImpiantoProperty should see no difference. The ActiveX wrapper methods in the other file get the same treatment, along with other files. There is no new behaviour to test. Existing tests, or a quick check that getParent still resolves the same object and that the base getImpiantoProperty still returns 0.0, should be enough.